The treadmill toy does not reliably act on the animal it is holding. When the player speeds it up with clicks, takes the animal off, or the toy is reset, the animation speed changes, expressions, launch force, collision ignore and state change should all apply to the animal actually on the treadmill. Today those calls reach past the treadmill's own view of its animal to the base toy's. They should go through the treadmill itself, so each reaction targets the right animal and can't hit a stale or unset reference.

The treadmill has three places that touch the animal riding it. The first is the removal routine, which re-enables the animal's behaviour and collider, reparents it to `World.instance.gameParent`, and turns on ragdoll and rotation. It then sets `delayFrame`, pushes the rigidbody with a torque and a scaled force, and ignores collision with the toy's collider. It resets `TrackMovement` to a time scale of 1, plays `EyesClose` and `Idle`, and sets `AnimalState.PhysicsTakeOver`. The second is a reset path that stops the smoke and puts the animal's `TrackMovement` back to 1. The third is the click handler, whose `switch` on `clickCounter` raises the animal's track speed and picks `ToungeOut`, `GalopRun` and finally `TongueEyes`, where it sets `isMaxSpeed` and spawns the smoke. Every one of these goes through `base.animal`.

Written that way, the call always resolves to the member declared on `ToyBase`, even if the treadmill declares or overrides an `animal` of its own. That explains the symptoms. The treadmill probably tracks the mounted animal through its own member. If so, `base.animal` can be null or point at a different animal than the one that was equipped, and the launch force, animations and state change land on the wrong object or throw. I still need to check how `animal` is declared in `ToyTreadmill` and `ToyBase` to confirm which case applies. If nothing is hidden or overridden, switching to `this.animal` changes no behaviour and only makes the file consistent.

The fix is to reach the animal through `this.animal` everywhere in this class, so lookup starts at the treadmill and picks up whatever the treadmill declares. I don't want to delete or rename a member in `ToyBase` to force the issue, because other toys likely depend on it and this class is the only one with the problem. I also don't want to cache the animal in a local at the top of each method. That would leave the base-versus-derived question in place and just move it to one line.

The toy's own animation calls must stay as they are. `this.animList.TrackMovement` and `this.animController.AddToPlaySequence(this.animList.RunCrazy, …)` in cases 2 and 3 drive the treadmill's belt, not the animal. Case 2 sets both the belt and the animal to `1.5f + speedStep`, and case 3 sets the belt to 2 while the animal goes back to 1 and gallops. Those pairs have to keep pointing at different objects. The `smokeObj` null checks, `clickCounter`, `isMaxSpeed` and `equipedTimer` resets are untouched, and `Physics.IgnoreCollision` keeps using `this.myCollider` for the toy.

I need to cover every `base.animal` in the file, including nested ones like `animController.PlayAni(base.animal.animList.X, …)`. One missed reference would bring the mismatch back on just that path. No other file should need edits, but it's worth searching other toys for the same pattern afterwards.

A test should equip an animal, click through counts 1 to 4, and check that the equipped animal's `TrackMovement` time scale goes to 1.5, then `1.5 + speedStep`, then 1. It should also check that the belt's own scale follows separately, and that the last click sets `isMaxSpeed`. A second test should remove the animal and check that the same instance gets the force on its rigidbody, ends up in `AnimalState.PhysicsTakeOver`, and has its track scale back at 1.